When an update's metadata has no SHA-256 checksum, GhostSplit still opens the download window and starts a background download, then fails from there. The missing checksum should be reported to the user at once, with a clear message in their language, before any download begins.

Right now the check on update.Sha256 lives inside the worker's DoWork handler. There it throws an InvalidDataException after the download form is already built and the background worker has started. So a bad update file still makes the progress window pop up. The error then has to travel through the worker's completion path. I should check how that path presents it, because it probably looks like a generic download failure rather than a clear metadata problem.

I'm moving the check up next to the earlier guard clauses, before the Form is created. It shows a MessageBox with the English or German text depending on `english`, using the "GhostSplit Update" caption and an error icon, then returns. The message text stays the same, and I'm dropping the old check from DoWork. A test should confirm that an empty or whitespace Sha256 gives the error dialog, and that no form is created and no existing newExe file is deleted.